Exports from the IMAP export form lose data and hide the reasons. Failures saving individual messages to .eml, .msg, .emlx, .html or .mhtml are dropped without a log entry, and mbox message failures are swallowed too. A failure while listing folders, or while creating the mbox file, can escape the export thread. A .pst export continues after the PST file cannot be created, and the PST may not be written out when the export is cancelled. An mbox file that reuses an existing name keeps that file's old trailing bytes. Every failure should land in the log, and the export should still end cleanly.

Today the form lists the top-level folders with imapClient.ListFolders(true) and walks each one through FolderManager. It does this in the .pst branch, in the branch for the other file formats, and again at the start of the mbox export. None of these calls is guarded. If the server drops the connection during listing, the exception leaves the worker and the form never reaches the point where it sets DialogResult. The mbox method has the same exposure around opening the FileStream: a missing target directory throws DirectoryNotFoundException out of the whole method. I want each of these spots wrapped so the exception is appended to saveLogsPath, using the same nested try that already ignores a failing log write. Execution then carries on, so PstThreading or MultiThreading still runs, and the mbox method still reaches the code that closes the form. The test that points an mbox export at a missing directory should expect DialogResult.OK and a log file under Logs containing DirectoryNotFoundException.

The per-message save paths have an inner catch around each format's save that just ignores the error. The comment even says the failed save is dropped without a log entry. The message loop already has an outer catch, and I intend to rely on it to log; I need to confirm it does. So the simplest fix is to make each inner catch rethrow. That way the failure reaches the message-level handler, gets logged, and the loop moves on to the next message. I could delete the inner try blocks altogether, but rethrowing keeps the many near-identical branches, both the filtered and unfiltered ones, structurally untouched and easy to review. I'll update the comment to say the failure is logged by the message's catch.

The mbox writer opens its file with FileMode.OpenOrCreate. The name is built from the username and the time of day, so a run at the same time on another day can hit an existing file. When the new content is shorter, the old tail survives and the mbox is corrupt. Switching to FileMode.Create truncates the file first. A test can pre-create longer files for the next few dozen seconds' worth of names and then assert that exactly one matching file ends up shorter than those placeholders. In both mbox paths I'll also replace the bare per-message catches with ones that log.

For PST, if creating the storage fails, the current code shows a MessageBox and then falls into the folder loop anyway, where every folder will probably fail against a missing PST. Nothing can be exported at that point, so after the message I'll set DialogResult to Abort on the UI thread and return. Separately, the PST has to be disposed to be written out and closed. I'll add a finally after the existing outer catch that disposes ps when it is not null. It will also run on the early return and after Cancel, and the null check covers the case where creation failed.

One edge case needs care. After the PST-creation return, the code that sets DialogResult to OK must not run, or it would overwrite Abort. Returning from inside the try skips it while still running the finally, so that works. For the listing failures I deliberately do not abort. Folders collected before the error are still in the shared list and can be exported.

Tests should pin down the mbox replacement behaviour, the missing-directory log entry and the OK result. If the harness can simulate it, they should also show that a failing message save produces a log entry instead of disappearing.